The `SelectAndUpdateStack` class builds the same case-insensitive FROM-clause regular expression from scratch in three places: once while setting up primary keys, once in `GetTableName` and once in the primary-key lookup. It also upper-cases the query into local variables that nothing reads. This is wasteful on a path that may run often, and the copies of the pattern could drift apart. The goal is a single shared definition of the FROM pattern with no dead locals, while table-name and primary-key detection behave exactly as before.

Right now, each place that has to find the FROM keyword in `m_Query` calls `new Regex("\\s{1,}FROM\\s{1,}", RegexOptions.IgnoreCase)` inline, and then uses the match index to splice in primary-key columns or to rebuild a "SELECT * " query for `FillSchema`. `GetTableName` builds its own identical instance. Two methods also assign `m_Query.ToUpper()` to a local `query` that is never used afterwards, since the matching already ignores case. None of this is wrong in effect. It is just repeated allocation, pattern copies kept by hand, and dead code.

I'll hoist the pattern into a private static readonly `regexFrom` field on the class. Regex instances are safe to share across threads for matching, and `GetTableName` is static, so the field has to be static too. An instance field would not work there. I'm leaving `regexTableName` local because it is used in only one place. I'm also not adding `RegexOptions.Compiled`: the goal is cleanup, not changing how the pattern runs. I'll delete the unused `ToUpper` locals. The match semantics stay the same, including the existing behavior when no FROM is found (Index 0), which I'm not changing here. In the related file, an unreachable `return null` after a rethrow goes as well.

A test should confirm that `GetTableName` still returns the table for mixed-case queries such as "select a from dbo.T where ..." and that the primary-key SELECT rewrite produces the same text as before for lower- and upper-case FROM.